When an export finishes, FendeFen says the prompt is ready to paste, even when copying it to the clipboard actually failed. That failure is silently ignored. The user should be told plainly that the prompt is not on the clipboard. Otherwise they paste something stale or nothing at all and never find out why.

After `FendeFenExportFlow.Write` returns an `ExportOutcome`, this code calls `Clipboard.SetText(outcome.Prompt)` inside a try whose catch is empty. If the clipboard is locked by another process, or fails in some other way, the exception is swallowed. The chat turn that follows still describes a successful export, so the user is never told the prompt is missing. `outcome.Problem` already looks like the place where the flow reports trouble from writing. I'd rather append to it than add a separate warning dialog, so the failure reaches the user through whatever already reports the problem. An existing problem must be kept, with the clipboard message added after a separator, and a null `Problem` must be handled.

The same swallowed catch exists in the export path of another form, and it needs the same fix. There I join the messages with blank lines rather than a space, presumably to match how that form lays out its text. A test should force `SetText` to throw and then check two things: the problem text mentions the clipboard, and any earlier problem text is still there.